Signatures added to Outlook/TNEF (winmail.dat) messages come out wrong when the text is not plain ASCII. Accented letters, the euro sign and non-Latin scripts show up as garbage in the RTF body. The body can also be re-encoded under a charset other than the one the message uses. Some messages also get a malformed TNEF stream with duplicate or misplaced properties. Signed TNEF messages should keep every character of the original body and of the signature, and should stay well-formed for every codepage and body format.

Today RTFEncode escapes only backslashes, tabs, CRLF and braces, and passes every other character through unchanged. RTF readers interpret raw bytes above 0x7F through the document codepage, so any character outside it is mangled. The fix I want is to escape every non-ASCII UTF-16 code unit as \uN? with N taken as a signed 16-bit value, since RTF expects that and code units above 0x7FFF therefore come out negative. The trailing ? is the single fallback character that \uc1 readers skip. Surrogate pairs then become two escapes, which is how RTF represents them. This has to run after the backslash and brace escaping so the new backslashes are not escaped again.

In GetTNEFData, when the stored codepage differs from the target, the codepage property is written once inside the if and again straight after it. The TNEF stream then carries it twice, so I drop the inner write and keep the debug log. The branch that writes the compressed data into the Body property fires for any parse format whenever the TNEF format is RTF-compressed. I mean to limit it to the FORMAT_PLAINTEXT pass so other passes do not overwrite Body. The charset is recorded from encSet.BodyName, and that can name a different encoding from the real one. For windows-1252 it probably gives iso-8859-1, which drops characters such as the euro sign when the new body is re-encoded. WebName names the actual encoding, so I use that.

When the RTF-compressed attempt returns nothing and the code falls back to TNEF_FORMAT_NONE, m_bCompressedRTFAdded may still be set from that first attempt. I reset it to false before the fallback. Where the flag is set and read still needs a look. Tests should sign a TNEF message that has a non-ASCII signature and check that the RTF holds the \u escapes. They should also check that the codepage property appears only once and that the charset survives the re-encoding.